The media galleries (018), mail gateway (016) and file gallery (012) check permissions through the Permissions class under their own names. Today the class does not answer to those names, so their checks do not compile. They should resolve to the same permission meanings the rest of the code uses.

Permissions is a static helper with a private constructor and lazily filled built-in role names. It has no members under the names these modules use: RESPOND_TO_POSTS, MANAGE_POSTS, AccessPermissionKey, Read, CREATE_POSTS, FILE_GALLERY_DELETE and FILE_GALLERY_READ. The modules reach for these as Permissions.X, so I am adding them here as const Permission aliases rather than rewriting every call site. Each maps onto an existing Permission value: Reply, Moderate, View, Read, Post, Delete, and View again for file gallery read. This fits how the Permission enum already carries module-specific alias names alongside the canonical ones.

A const is a compile-time value and is plain data, so nothing new is computed at run time. One point needs care: AccessPermissionKey and FILE_GALLERY_READ both mean View, while Read is a separate bit, so the two must not be swapped. A test should check that each constant equals its intended enum value.